The bookmark position table accessors have opaque names like c_AR5, c_DR5, c_MR5, c_PR5 and c_RR5, so code that builds bookmark info from them is hard to read and check. They should be renamed after what they actually return, and every caller updated.

Here the bookmark list is built by calling c_AR5, c_DR5, c_MR5, c_PR5 and c_RR5 on bookmarkPositions and passing the results to the BookmarkInfo constructor. From the accessor bodies, c_AR5 returns the descriptor's start. c_DR5 returns an end read through the descriptor's limit index. c_MR5 tests bit 15 of the flag word. c_PR5 reads the low 7 bits, and c_RR5 reads bits 8 to 14. I am renaming the getters to GetStart, GetEnd, IsColumnBookmark, GetFirstColumn and GetLastColumn. The setters get matching Set names, in both table classes that carry these accessors. The bit logic stays untouched, so this is a pure rename.

Callers have to move in step. That covers this loop, NamedPositionTable's add, indexer and writers, and the code that marks a bookmark as a column bookmark and sets its end. Other callers probably exist and need a search. Argument order here must keep start, end, flag, first column, last column. A test should load a bookmark with flag word 0x8305 and check that it reports a column bookmark with first column 5 and last column 3.